Departments cannot log in with their existing passwords. The DepartmentFix table stores dept_password as the plain value that administrators set and read. The current login only accepts a stored value in a "salt:hash" form, so every department whose record was never rewritten is rejected. Login and password change should go back to working with the plain stored value, so existing records and anything else that reads dept_password keep working.

Today the department login fetches the name and password row into Field, closes the context, and then requires three things. The stored value must contain a colon at a position greater than zero. The salt part before the colon must feed HashPassword to rebuild the whole "salt:hash" string, using Rfc2898DeriveBytes with 10000 iterations. That result must equal the stored value. ChangePassword writes that format with a fresh 8-byte salt from RNGCryptoServiceProvider, through a parameterised update. Any row holding a plain password fails the IndexOf(':')>0 check, so the department can never log in unless someone first changes its password through this code. Everything else in the system that sets or reads dept_password directly would also have to learn the new format. So I am returning to a direct comparison: the password entered must equal Field[1].ToString().

The change has several parts. ChangePassword writes newPassword as-is. I build the update the same way as other queries here, with the values passed through LogonDataAccess.EscapeSql and ExecuteNonQuery called with only the SQL string; whether that matches every other caller still needs a look. HashPassword then has no callers and goes away. So does the System.Security.Cryptography import. One test asserts that the stored column differs from "dept2" after a change, and it no longer holds, so it goes. The remaining test should still pin down the round trip: change the password to "dept2", log in with it as 示例单位, then change it back to "dept".